The file-conversion code in the monitor control presenter still talks to the shared model through members it doesn't have: file-info objects for the input and output, an emulation info length used as the conversion level, an output offset and length, a helper for the per-channel sample count, and an error-notification method. Conversion should run only on what the model really holds: the name of the file to convert, the name of the converted file, the level to convert into, and a slot for the conversion exception. The output should contain only header fields derived from the input, and failures should be recorded where the caller looks for them.

Right now LeadingFileConvertingThread opens its reader and writer from M5kwR2JPqD.LeadInputFileInfo and LeadOutputFileInfo, file-info objects that the model holder (an oddly named field whose name tells me nothing) doesn't carry. The caller in ConvertFile now stores plain names in NameOfFileToConvert and NameOfConvertedFile, so the thread should open those names through c43wBlxPJP.File.Open: FileMode.Open with FileAccess.Read for the source, FileMode.Create for the target. The catch block in FileConvertingThread logs LeadInputFileInfo the same way, so it has to log NameOfFileToConvert instead.

The conversion level is taken from EmulationPM8M024B02Info.Length in four places. Two are the header count and the level field, and the other two are the inner filler loops. The model exposes LevelToConvertInto for exactly this, so every use of the old length becomes LevelToConvertInto. The per-channel target count comes from WiVVWpvy2G(), and it is unclear what that reports. The value the thread itself writes as the first header field is numOfSamples * multiplier / LevelToConvertInto, and that is also what each channel should reach, so I'll use that expression for the padding loop's bound and for the progress percentages. That keeps the header's promise and the written data in step instead of leaning on a separate helper that could disagree with it. I'd rather not add a fresh helper for the same value, because the expression depends only on locals read from the input header and on LevelToConvertInto, and doesn't need to live outside this method.

Before the channel loop the thread also writes M5kwR2JPqD.OutputOffset and OutputLength. Nothing in the input feeds those values and the model doesn't hold them, so I'll drop both writes. This changes the output layout: channel data now follows straight after whatever the middle header section writes. Any reader of converted files that expects those two ints probably needs a look.

Error reporting moves from NotifyConvertError to plain assignment of FileConvertingException. It is cleared to null before the try block and set to the caught exception in the catch, and the Thread.Sleep(3000) after it stays. On the caller's side, the success check now asks whether the converted file exists and is non-empty, replacing a converting error code. A failure that leaves a partial file behind would still pass that check. So whatever reads FileConvertingException after the progress window closes should be checked to make sure it actually treats a non-null value as failure.

There are edge cases. The divisions are all integer, so a multiplier that isn't a multiple of LevelToConvertInto truncates both the header count and the filler count. A LevelToConvertInto of zero throws DivideByZeroException, which lands in the catch and is recorded. numOfSamples * multiplier is int arithmetic and could overflow on large inputs, which is the same risk the header write already carries. Progress is computed with 100d up front, so the percentage itself is floating point. With zero channels the loop never runs, so the zero product in the progress denominator is never reached.

A test should convert a small synthetic input with known numOfSamples, multiplier, channel count and level. It should assert that the first header int equals numOfSamples * multiplier / level and that the level field equals LevelToConvertInto. It should also check that no offset or length ints come before the channel data, and that each channel holds exactly that many doubles, padded with the 1.122334455667789e+17 filler. A second case should point NameOfFileToConvert at a missing file and check that FileConvertingException is set and that the caller reports the result error.